The login screen's toggle handlers use one-letter locals: `t` for the current toggle, `b` for the server select button, and `c` for the character cell. They are hard to read when skimming. Give them descriptive names that say what each one holds. This is part of a wider clean-up of cryptic local names across the Unity code. Behaviour must stay exactly the same.

In the server selection handler, `t` holds `UIToggle.current` and `b` holds its `ServerSelectButton`. `b.serverInfo` is stored in `_selectedServerInfo`. `b.serverId` is logged, passed to `knownCharacters.ShowServerAccounts` along with `OnCharacterSelectionChanged`, and saved as `systemSettings.LastServerID`. In the character handler, `t` again holds the toggle, `c` holds the `CharacterCell`, and `c` is passed to `SetInputValues`. Both handlers return early when `UIToggle.current.value` is false. Nothing is wrong at runtime. The single letters just force a reader to look up the declaration to know whether `b` is a button or something else.

I'll rename them to `toggle`, `button` and `cell`, which matches the component each one holds. I'm not adding new abstractions, and I'm not inlining `UIToggle.current` at each use. A plain rename keeps this easy to review and clearly free of behaviour change. The early-return guards, the log text, the call order and the comments stay as they are. I need to check that no field or parameter in the class is already named `toggle`, `button` or `cell`, because a local with the same name would hide it. A test would only need to confirm that selecting a server still preselects the saved `LastServerID` on the next visit, and that selecting a character still fills in the inputs.